GetKnots returns its repeat counts under the name "weights", even though they are knot multiplicities. In the NURBS surface conversion this sits right beside the real rational weights, which is easy to mix up. The names should say what the values actually are.

GetKnots takes Revit's expanded knot list and collapses equal neighbours, within a 1e-10 tolerance, into distinct knots plus a count for each. Its own summary calls those counts multiplicities, yet the tuple element and the local list are both named "weights". In the surface conversion the caller unpacks them as weightsU and weightsV, a few lines below the real rational weights from GetControlPointsAndWeights, and hands both kinds to IwBSplineSurface.CreateCanonical. One slip between the two lists would produce a wrong surface with nothing to flag it.

I rename the tuple element, the local list and the caller's variables to multiplicities. Behaviour does not change: same tolerance, same first-knot handling, same return shape. Positional deconstruction keeps other callers compiling, but any caller that reads the tuple field by name will break. I still need to search for those and fix them, and also check curve conversions. A simple test should pin down 0,0,0,1,2,2 becoming knots 0,1,2 with counts 3,1,2.